The command-line tool reports progress for import, download and firmware update. Today each of the three does it with its own copy of the same inline code that prints the percentage on a line. I want a single shared way to print progress, so the three commands stay consistent and any change to the progress format happens in one place. The output itself should not change.

Right now three places print progress with the same lambda, `(iPercent) => Console.WriteLine(iPercent + "%")`. One is attached to `TestType.didProcessImportData` in the "import" case. One is attached to `command.didReceivedProgressDate` in the download routine. The third is passed to `command.RewriteFlash` in `update`. They are identical, which means a future tweak, such as padding or overwriting the line, would need three edits and could easily drift. I'll add one static method on the program class that takes an int percent and writes it followed by "%". Each of the three sites then uses it as a method group.

This only works if the handler types accept a method taking an int and returning void. The existing lambdas already bind to them with an int-like parameter, so the method group should convert fine, but I'll confirm it compiles. If the delegate parameter type differs from int, I'll match the method's parameter to it. The other lambdas are different: the end, empty and error handlers close over `done` and `bSaved` or carry messages, so they stay inline. A quick check is that import, download and update each still print one "N%" line per progress event, exactly as before.